An instance created with the asynchronous command proxy gets no event broker helper, so subscribing to job-exec updates through it does not work. Async instances should subscribe through the same shared broker as synchronous ones and receive the same filtered updates.

Right now the factory's constructor sets eventBrokerProxyHelper only in the synchronous branch, where it takes EventBrokerProxyHelper.Instance. The async branch builds an AsyncCmdProxyHelper with the message source and leaves the broker helper null. Any subscription call on an async instance, such as SubscribeToJobExecUpdates, therefore has no broker to go through. It probably throws or does nothing. The command path and the event path do not depend on each other, so there is no reason for the async choice to take away subscriptions.

The fix is to assign the shared singleton in the async branch as well, and to update the comments so they say every instance shares one EventBrokerProxy. I don't want to give async instances their own broker helper, because that would break the single-proxy sharing the singleton exists for. To cover this, I'll extend the existing job-exec filter test. A second instance, created with CreateInstance(true, "tests"), subscribes to the same site, line and entity 71. The test then expects exactly two updates for ent_id 71 and nothing for 72, which shows that both subscribers share the broker and that filtering still holds.